Today every query and update through the database class has to be written as one finished SQL string, so callers paste values straight into the text. Names containing an apostrophe break the statement, dates and decimals depend on how they are formatted into text, and NULLs need special handling at every call site. I want to be able to write the SQL with a placeholder for each value and hand the values over separately, for both selects and executes. Failures should still return False and record the message and SQL as now. Work inside an open transaction must stay part of it.

Right now the class exposes `RsSelect` and `DbExecute`, and both take a complete SQL string and run it on the shared connection. On failure they copy the exception message plus the SQL into `mstrエラー内容` and return False. `RsSelect` also sets the recordset to Nothing. The transaction comment says Begin, Commit and Rollback act on the same connection, so anything run on it in between belongs to that transaction. Because the only input is text, each caller builds the SQL by concatenating values. That is where the quoting, date-format and NULL problems come from.

I plan to add overloads of `RsSelect` and `DbExecute` that accept the SQL with `?` marks, a timeout, and a `ParamArray` of values in `?` order. Both will go through one private helper, `NewCommand`. It builds an `ADODB.Command` on `mConnection`, sets the text and timeout, and appends one input parameter per value. Using `mConnection` keeps these calls inside whatever Begin/Commit/Rollback is in progress. The error handling copies the existing pattern exactly, so callers check results the same way. I prefer this to a quote-escaping helper that callers would run over each value. Escaping only fixes strings, and dates and decimals would still go through text formatting.

The parameter type comes from `Convert.GetTypeCode`. Int32 maps to adInteger, Int64 to adBigInt, DateTime to adDate and Decimal to adNumeric. Everything else becomes adVarWChar. That includes strings, and also Nothing and DBNull, whose type codes fall into the else branch and should bind as NULL. The size is passed as 0. That probably works for the provider, but it needs checking with real strings and with NULL. Types I am not mapping, such as Boolean, Double or Short, will be sent as wide strings and rely on the provider converting them. I should either widen the mapping later or keep callers to the mapped types. adNumeric without precision or scale set is another point to verify against a decimal column.

Overload resolution needs a look. If the existing `DbExecute` or `RsSelect` signatures match a call with zero extra values, VB should prefer the non-ParamArray form. That means existing callers should keep their current behaviour, but I should confirm no call becomes ambiguous. Call sites that concatenate values can then be moved over gradually. Nothing else has to change for existing callers.

Tests should check several things. A string with an apostrophe inserted and read back unchanged. Nothing and DBNull stored as NULL. A DateTime and a Decimal arriving exactly, with no locale formatting. A bad statement returning False, with the message and SQL in the error text and the recordset set to Nothing. A parameterized execute inside Begin followed by Rollback leaving no row behind.